The `ProductType` enum member for membership plans is being renamed from `MembershipPlan` to `Membership`. The purchase service in GalroNex.Pantheon.Core.Common.Services needs to follow the rename. Membership purchases must keep removing the page under the confirmation from the back stack, and failed membership purchases must keep reporting the step-4 failure to analytics.

The purchase service branches on `productType == ProductType.MembershipPlan` in two places. After a successful purchase it calls `_navigationService.RemovePreviousFromStack()` so that back navigation skips the page under the confirmation. On failure, after the error toast, it calls `_analyticsService.NewMembershipStep4PurchaseFail`. With the enum member renamed to `Membership`, both comparisons must point at the new name, or the service will not build. Nothing else about the branching should change. I'll still check other uses of `ProductType` elsewhere in the project.

In the failure path I'm switching `NewMembershipTelemetryModel.Build` from named arguments to positional ones. I pass `productPlan`, then `null`, then `centreNumber`, `countryInternationalCallingCode` and `imagoMoveInDate`. That only keeps the same meaning if the second parameter is the one the named call left out and defaults to null. I'll probably need to confirm that order against the `Build` signature. A test should check that a failed membership purchase still fires the step-4 failure event with the centre number, calling code and move-in date in the right places. It should also check that a successful membership purchase still removes the previous page from the stack.